When a UI owner takes input, for example the pause menu, the Player map's actions still fire. Pressing gamepad A to pick "resume" also makes the player jump as play comes back. While a UI owner holds the input, player actions should not fire, and a button still held when the menu closes should not trigger one. A fresh press afterwards should work as normal.

Right now the Player map is enabled once in Initialize and stays on. The code that reacts to a change of input owner only turns uiMap on or off. Submit on the UI map and the gamepad's jump action share buttonSouth, so one press on "resume" reaches both maps. I will make the same method disable PlayerMap while uiControllable is non-null and enable it otherwise. This keeps one place deciding who owns input, so I do not need checks in each player handler. I am relying on the input system's behaviour when an action is re-enabled: a button that is still held should not count as a press until it is released. I should confirm that, and I will note it in a comment. The class summary also needs updating.

This has a side effect. Anything that reads player actions while a menu is open now gets nothing, which probably includes the settings test. That test sampled GP_Horizontal's stick value from inside the menu, so it should read the binding's axisDeadzone processor instead. The pause test should press buttonSouth on resume and check the player stays Idle, then press again and check for Jump.